Several test classes build the same login command sequence (username, password, start game, wait) by hand. Some also seed a pre-made account on the server, each in a slightly different way. This duplication makes login behaviour drift between tests and makes any change to the login flow tedious. One shared way to log an existing account into the main scene is wanted.

In this combat test class, the private static Login(account) returns the wait/type/click string for logging in with a fixed password and a 300-tick wait. Cleared builds on it: it first enters the world with Harness.EnterWorld so the role exists, then marks mDupDone with 1, then returns the login commands. SocialTests has an identical private copy. AccountTests and ActivityTests inline the same string. GuildTests and CharacterTests also seed a Role on the server, and they wait 200 rather than 300.

I'm putting one Login on Harness. It takes optional grade and silver, and it seeds an account only when grade is above zero. This class already creates its role through EnterWorld, so it calls the single-argument form, and nothing is seeded twice. The local helper goes away and Cleared now calls Harness.Login. The resulting command text matches what this class produced before, so the combat tests should behave the same. The Guild and Character callers now get 300 instead of 200, which is worth watching when they run.